In the match scene builder, each player's ship gets a weapon menu with the same five menu sounds (enter/exit, up/down, left/right, left/right ammo, left/right fuel). The wiring is written out twice, once for player 1's menu and once for player 2's, and the two copies differ only in the menu class. This duplication is easy to let drift apart. The wanted outcome is one shared place that wires these sounds for whichever player's menu is built. Each player's camera setup stays as it is.

Today the builder branches on n. Each branch adds either a WeaponMenuPlayer1 or a WeaponMenuPlayer2 to the ship. It then assigns wpMenuEnterExit, wpMenuUpDown, wpMenuLeftRight, wpMenuLeftRightAmmo and wpMenuLeftRightFuel one by one from global::Build.Sound, passing names that start with a capital W. After that it adds the matching camera script with normalView 10, zoomOut 0.1f and zoomIn 10. The sound block is the same in both branches. The two menu classes are unrelated types, so the compiler cannot treat them alike.

The tidier fix would be a common base class for the two weapon menus, like the one the profile selection menus are getting. That means reworking both menu classes, and I want to leave them alone for now. Instead I add the menu as a MonoBehaviour, choosing the type with n == 1, and loop over the five field names. Each field is set by reflection with GetType().GetField(name).SetValue, and the same string is passed to Build.Sound. The camera setup stays inside the n branch, because those are also distinct types but each needs only two lines.

Using the field name as the sound name changes the first letter from W to w. I still need to check how Build.Sound looks up names and whether case matters, or the menus could end up with no sounds. GetField only finds public fields. A misspelled or renamed field gives null and throws a NullReferenceException at build time, not a compile error. A test should build both ships and check that all five AudioSource fields are non-null and point to the intended clips.